The trading client's public method for dropping a tracked order by index is named as if it removes a log entry. Anyone reading the order-update loop is misled about what it does. It should be renamed so the name says it removes an order at a given position. Behaviour must stay exactly the same.

The method in question takes an index and does its work under lock on syncRoot. The order-processing loop calls it after an order reaches a final state and OrderUpdated has fired. The comment there says removal shifts later indices down, and each caller resets i to 0. So the method almost certainly removes the order at that position from the client's order collection, not anything log-related. Its name, RemoveLogEntry, sits next to real Log calls in the same blocks, which makes the confusion worse. The problem is purely one of naming.

I am renaming it outright rather than adding a correctly named wrapper. The class is internal and sealed, so the method can only be reached from within the assembly. Keeping the old name alive would only preserve the misleading one. All three call sites in the update loop move to the new name. I still need to search the rest of the project for other callers before relying on that. The body, the locking and the index reset after removal all stay as they are. Any test only needs to pin down unchanged behaviour: after a terminal state, the order is removed and iteration restarts from the beginning.